The barcode mask factory in the SQLite items data layer, and the code that calls it, store freshly built objects in local variables only to return or add them on the next line. This is noise. The factory should return its results directly and the callers should pass them on directly, with no change in behaviour.

BuildMaskEntity builds a BarcodeMask from the reader's prefix and mask columns and sets Id from the id column, falling back to 0 when the value is not an int. BuildMaskSegmentEntity builds a Segment from the char and length columns and sets Decimals with a direct cast. Each method assigns the object to a local and then returns it. The segment-reading loop elsewhere does the same with barcodeMaskSegment before adding it to Segments. These locals serve no purpose because nothing inspects them. I am only inlining, so the object initializers, the `as int? ?? 0` fallbacks and the hard `(int)` cast on the decimal column all stay exactly as they are. A DBNull decimal still throws, and I won't touch that here.

Other call sites that follow the same pattern probably exist and still need a look. No new test is needed. Any existing repository test for loading masks and their segments should keep passing unchanged.